Two bundling bugs need fixing. Design-time formatting CSS for property controls is checked for a physical bundle without being treated as CSS, unlike every other CSS check. And when the site runs at the root, control JS bundle URLs built from the application path come out with a double slash. Both should yield correct bundles and clean URLs.

In the property-control branch, when FormattingPaths is non-empty, the code calls BundlingFileGenerator.Instance.CheckCreatePhysicalBundle with only the bundle name, assembly and hash. A comment even admits that, unlike the other CSS checks, the CSS flag is left off. So this check probably treats the bundle as JS, and the physical-bundle decision for a "~/Bundles/Css/..." bundle may be wrong. I'll pass true as the fourth argument, matching the other CSS call sites, and drop the comment since it no longer applies. I still need to confirm that the parameter really means CSS in the generator.

Separately, ControlJsBundles entries starting with "~" are turned into URLs by prefixing Request.ApplicationPath. At the root the path is "/", and the trimmed bundle also starts with "/", which gives "//Bundles/...". I'll trim the trailing '/' from ApplicationPath. A virtual directory like "/app" is unchanged, and root becomes an empty prefix. Tests should cover both root and virtual-directory URLs, and check that formatting CSS bundles are created as CSS.